The step-code handling in the attenuation-setting path is hard to follow. The request Value is first set to the raw slider position and then overwritten with its complement, so the field briefly holds the wrong number. The wanted result is that the value sent to the board is computed directly from the slider in one clear place, with unchanged behaviour.

Today the code sets mydevice.ControlEndPt.Value to the slider's vScrollBar1.Value. It then reassigns it to 63 minus that same field. The result is correct: slider 8 sends 55 and slider 63 sends 0. But the intermediate state is misleading, and the second statement reads the endpoint instead of the source. I'll compute the complement straight from mainform.vScrollBar1.Value in a single assignment and drop the first store. Reading the endpoint back works only because the cast to ushort of a 0–63 value round-trips, and that is a fragile thing to depend on. While there, I'll strip the redundant parentheses in the atten and gain text formatting, which changes no output.

Nothing else needs to change. The ReqCode selection, buffer and XferData call stay as they are. A test should pin down that slider values 0, 8 and 63 produce request Values 63, 55 and 0, and attenuation text 0, 4 and 31.5. It should also confirm the gain text still reads 63 minus the slider.